In the PTU rates dialog, a rate box that holds something other than a number or the exempt text, such as "," or "abc", goes unchecked on save. The later parse then throws instead of the user being told. Saving should stop with a clear "Błędna wartość stawki" message and leave the dialog open so the entry can be fixed. The rates already in the till must stay as they are.

Today pZapisz_Click checks only whether an unchecked rate box is empty, and if so it reports "Brak wpisanej wartości". Any other text falls through to the conversion that calls double.Parse, which throws on input like "," or "abc". I will widen that check so a non-empty box that is neither the zwolniona text nor parseable by double.TryParse is rejected with "Błędna wartość stawki". It will use the same focus-and-blink path as the empty case and return before anything is sent. Checked boxes stay exempt because they are sent as undefined whatever their text. Parsing follows the current culture, so the test inputs need to be clearly invalid under any culture. I will also update the comment near double.Parse to say bad text is stopped by the save handler.

The existing theory covering refusal or cancel needs two new rows, "," on the older model and "abc" on melviria, plus a text parameter. Each asserts that stawka.A remains "23,00" and that the message is shown. After a rejected save the dialog stays open, so the test's dialog hook must close the form itself. The hook runs through BeginInvoke so the window timer can dismiss the error box first.